When I connect to a part, the live chart doesn't reflect the temperature unit or sensor type I picked, and the sensor details written out lack the pressure units. Connecting should produce a fresh chart in the chosen unit, and the details should record the axis title and pressure units.

Today, Connect opens the part, fills deviceDetails with details such as the serial number, and fetches coefficients. It writes the sensor details, clears pressurePoints and temperaturePoints, and starts a DispatcherTimer that calls ReadSensor. The chart model itself is never rebuilt during Connect. So whatever chart existed before probably keeps its old axes and temperature unit, even if the user changed the selection before connecting. deviceDetails also carries no axis title or pressure unit when WriteSensorDetails runs.

Before writing, I'll set deviceDetails.FirstAxisTitle from selectedSensorType.KeyValue and deviceDetails.DataPressureUnits from selectedPart.PressureUnits, so the CSV header captures them. After clearing the point collections, I'll assign chartModel = CreateChart() and raise OnPropertyChanged("ChartModel") so the binding picks up the new instance. Raising the change is the reason not to just mutate the existing model's axes.

I still need to check that CreateChart reads the current temperature unit selection and binds to the cleared point lists. A test should confirm that reconnecting after changing the unit yields a new ChartModel with the right axis, and that the written details include both new fields.